The console's service-password dialog and the backup-plan schedule step call the service-account helpers directly by their engine method names. I want them to use the console-facing account names instead, with exactly the same results: the same account text, the same LocalSystem display, and the same warnings.

Today the `ServicePassword` dialog works in two branches. In one, it calls `ServiceAccountManager.GetServiceLogonAccount(out isLocalSystemNeeded)`. It shows `StringLiterals.LocalSystemAccountDisplayed` only when the answer is exactly true, and shows the named account when the answer is false or null. In the other branch, it shows `GetCurrentUserName()` and calls `ApplyLocalSystemState(false)`. I want these call sites to use the names meant for the console's dialogs and schedule step. The wrappers on `ServiceAccountManager` are one-line forwards, so behaviour does not change.

I am not renaming the underlying methods. `ServiceAccountManager` still uses `GetCurrentUserName` itself, in its own logging, and other callers probably rely on the old names too. In this file I add an `AccountPrivileges` alias for `ServiceAccountManager` inside the namespace, so I don't need a new type. The schedule step gets the same alias and calls `C()` in place of `IsServiceAccountCurrentUser()`; what that short name is meant to say is unclear. A test should check three things: the dialog shows the LocalSystem text only for true; it shows the account name for false and for null; and the other branch still shows the current user name.